In the raster selector's check-handling code, the local boolean that decides whether the dummy "select all" entry at index 0 becomes checked is called `flag`. That name says nothing about its meaning. Readers should be able to see what it represents without tracing the logic. Behaviour must stay exactly the same.

When a raster is checked, the code starts a local `flag` at false. It sets it to true when no item in `CmbItemSource` is still unselected, leaving out the raster just checked and the entry at index 0. If the list has more than one entry, it writes that value to `CmbItemSource[0].IsSelected`. The comment above already explains the intent: the dummy turns checked only once every real raster is checked. `flag` hides that intent, so I'm renaming it to `allChecked`, which matches the comment and the condition.

This is a rename only. I'm leaving the condition, the `Count > 1` guard and the else branch untouched. I'm not folding the if into a single assignment either, because keeping the structure makes the change easy to review. There is nothing else to update since the variable is local. Existing behaviour tests, if there are any, should still pass unchanged: checking the last unchecked raster checks the dummy, and otherwise the dummy stays unchecked.